The Uterus boss stops laying eggs properly once its pool of three Clesh eggs is used up. Its egg-laying phase never finishes, so the fight stalls. The boss should keep laying beyond three eggs, and each egg phase should end within a few seconds.

The boss setup builds a "CleshEggs" object with a PoolManager, marks it as not spawned, and pre-fills it with three eggs through Egg(eggs.transform, spawner). Each of those eggs is wired to the CleshSpawner. When the pool runs out and has to make a new egg, that egg is probably missing its spawner reference. The boss then waits in IsSpawnEgg and the phase never ends. My fix is to give the PoolManager the spawner's transform as its "specificParamm", so a freshly created egg gets the same spawner the pre-built ones have. That is simpler than raising the pool size, which would only put off the failure.

The test should run past the existing BasicAttackTrig checks. It steps about 25 seconds of frames and resets a timestamp on every frame where IsSpawnEgg is false. It then asserts that no egg phase lasts 3 seconds or more. Finally it checks that CleshEggs holds more than three children, which pins down that laying continues past the initial pool.